The data-provider and cache descriptions for bank-statement operation labels are declared with the Intercontext object scope. Elsewhere in the accounting modules, descriptions use a mix of scopes (Session, Hierarchic, Transaction, UIContext, Singleton, Global). The labels provider and its cache should follow the same simplified scope model as the rest of the codebase, so lifetimes are consistent and predictable.

LibelleOperationDataProvider builds its BusinessDataProviderDescription and its CacheDescription for Guid to List of LibelleReleveBancaire with ISC::ObjectScope.Intercontext. The summary says that scope shares one provider and one cache across client contexts. The codebase is consolidating many fine-grained scopes into a smaller set. Per-client ones like Session, Hierarchic, Transaction and UIContext are becoming Context. Process-wide ones like Singleton and Global are becoming Application. Intercontext should therefore become Context.

I'm choosing Context over Application because these labels are per-operation data of the kind the sibling LienCompteCompteBancaireDataProvider now scopes to Context. The consequence is that each client context gets its own provider and cache. Entries are no longer shared across contexts, so a label loaded in one context must be reloaded in another.

The summary comment describing Intercontext sharing becomes stale and should be rewritten to match the new scope. A test should check that two distinct contexts resolve distinct cache instances. It should also check that a single context reuses the same one.